One ImageSet test checks what GetAllPicUrl returns for HTML that has no images, and it is written in a confusing way. It appends a placeholder URL to the result and compares that against the same placeholder. The test should simply assert that the result is an empty string, so the expectation is clear.

The test for GetAllPicUrl on "<p>no pictures</p>" concatenates the result with "http://example.com/" and compares that to "http://example.com/". It passes only when the method returns an empty string, or null, since C# turns null into "" when concatenating. The convoluted form hides what is being tested. It also accepts either return value without saying which one is intended.

I'll replace it with a direct Assert.Equal("", ImageSet.GetAllPicUrl(...)). This states the contract plainly: no img tags means an empty string. It is also stricter, because a null return would now fail. I should check that GetAllPicUrl returns an empty string rather than null for that input. If it returns null, the method needs attention. The neighbouring assertion already covers deduplication and case-insensitive tags. With this change, the empty case sits alongside it in the same direct form.